The ping and INI helpers in the PsPublicFun file are hard to read and easy to misread. Several names contradict what they hold: the private helper Ps16HexAdd does hour and minute arithmetic, not hex addition; time1 in PsPingHost holds byte counts; fDelayMax is an integer; Int32Size is a write offset. There is also dead code, namely a rounding result that is thrown away, an unused local, redundant casts and a stray semicolon, plus bare numeric literals. I want the code cleaned up so the names and constants say what they mean, with behaviour left exactly as it is today.

Right now the names in this class work against the reader. In PsPingHost, time1 takes the return value of SendTo and ReceiveFrom, so it is a byte count. That same count goes into the "Received: … Bytes." message. time2 is the tick count taken before sending, and iDelay is computed from it. The private method Ps16HexAdd takes a number and an amount and works with iTime and iHour, so it is time arithmetic. In the serialiser, Int32Size is the running position in Buffer as each field is copied in, and it is then compared against PacketSize. In the fastest-host loop, fDelayMax is an int that starts at 9999.

I plan to rename these to iBytes, iStartTick, PsTimeAdd, iOffset and iDelayMax. Apart from PsTimeAdd, those names follow the i-prefix convention already used by iDelay, iIndex and iCyc. I am not restructuring anything beyond the names. Each variable keeps its role, its initial value and every place it is used. The comparison iDelay < iDelayMax && iDelay != -1 is unchanged, so a tie still keeps the earlier host and -1 is still skipped.

Some pieces are dead code. In PsPingHost, double_length is converted from Index, and System.Math.Ceiling is then called on half of it, but the result is discarded. The code actually uses int_length = Index / 2, which is integer division, and that line stays. So removing the two lines changes nothing, even when Index is odd. In the checksum loop, the local val is assigned buffer[counter] and never read, because cksum already adds buffer[counter] directly. The casts from IPEndPoint to EndPoint are upcasts the compiler performs anyway. The extra semicolon after ReadAllLines is an empty statement. All of these can go without any change in behaviour.

For the literals, I want packet.Type to read as an echo request and the SendTo and ReceiveFrom checks to read as socket-error checks, so I use ICMP_ECHO and SOCKET_ERROR instead of 8 and -1. I still need to confirm that these constants are defined in this class or a base class such as Pspublic, and that their values really are 8 and -1. If either differs, the packet type or the error check would silently change. I am deliberately leaving the -1 used for iDelay as it is. That value is a "no reply" sentinel shared with the fastest-host loop, not a socket return code, and it should not be tied to SOCKET_ERROR.

The rename of Ps16HexAdd means every caller has to be updated. It is private, so the callers must be inside PsFile, but I still need to search the class for them before building. Comments that mention the old variable names also need a look so they don't go stale.

A test should pin down that nothing moved. The serialiser should still return PacketSize when the fields add up to it and -1 when they don't. The checksum for a fixed byte buffer should come out identical. The packet type written into the first byte should still be 8. The time-add helper should give the same results for a few hour and minute rollovers. Where a raw socket can be opened, a ping to a local address should produce the same reply string format, with the byte count in it.